When an error is caught in the invoice forms and in many other screens of the commercial management module, the log entry sent to the error handler gets the current company name followed by a fixed "603". That number is stale. It no longer matches the release that is actually running. Anyone reading the error reports cannot tell which version produced a given failure, so triaging and reproducing problems becomes guesswork. The error reports should carry the application's real current version number, and that value should stay correct across future releases without anyone having to edit the logging calls.

Each catch block in these invoice-screen handlers passes `e.ToString()` to `BraleZo.RecupErreur.ClassErreur.Erreur`. The second argument is built from `BraleZo.ComptaPaye.Class_societe._nom_courant`, a space, and the literal 603. The exception is logged and swallowed, so the only version clue in the report is that literal. The literal is copied into dozens of catch blocks across the module. Some copies write it as an integer, some as the string "603", and some as `603.ToString()`. Three use " v." as the separator instead of a space. Nothing ties any of these copies to the running build.

The program already exposes `Program.maj`, which probably holds the update or version number of the running build. The fix is to replace the literal with `Program.maj` in every one of these calls. I keep everything else in each call as it is: the company name, the separator, and any extra context such as `SE` or `err`. That way the log format stays the same apart from the version value.

I could have added a helper that builds the suffix, or moved the company-and-version formatting inside `Erreur` itself. Either would change the signature or the behaviour of a shared error routine and touch more than needed. A direct substitution is mechanical, low risk and easy to review.

The edge cases are in how each call site concatenates. Where the old code used `603.ToString()`, I keep the `.ToString()` on `Program.maj`. Where it used the string "603", plain concatenation with `Program.maj` still yields a string. I still need to check the type of `Program.maj`, and its namespace, so that `Program` resolves the same way from every namespace involved: GestionCommerciale, stocks.facture, caisse, caisse.ventes, caisse.controle, STATS.boutique, stocks.article and clients.gnr. Several comments near these catch blocks describe the suffix as "the code 603". Those comments become wrong after the change and need rewording. I also need to search the whole solution for any remaining 603 so no call site is missed.

A test should raise an exception in one of these handlers with a stubbed error sink. It should then assert that the second argument equals the company name plus the separator plus the current `Program.maj`, and that it no longer contains 603.